The Delaunay triangulation step used by overlap removal is very hard to read and maintain. The graph it works on, the per-node records and their accessors all have short names that say nothing, so a reader cannot tell that a call reads a node's center x, sets its center y, fetches the layout graph or adds an edge constraint. Every review or bug hunt in this code means tracing each name back to its definition. Give the triangulator and its callers descriptive names for these concepts, with no change in behaviour.

Right now `Triangulate` copies the node records out of the overlap-removal data and sorts them by x, then by y. It walks them in that order, and where two share an x with a y no larger than the previous one, it sets the y to the previous y plus 0.1. Then it builds an incremental triangulation and flips edges toward the Delaunay condition, pairing every directed edge with its reverse through an edge map. At the end it clears the existing edge constraints, adds one constraint for each pair whose source index is below its target index, and removes every edge from the working graph. All of this logic is sound. The trouble is that it is written against `jg12`, `gglc`, `pguM`, `Ygul`, `nguu`, `eg17`, `Ug1m`, `yg1E`, `ig13`, `Gg1L`, `Fgud` and `uguY`. The comments carry the meaning and the code does not.

The owning class is taking on descriptive names: `OverlapRemovalGraph`, `NodeInfo`, `GetNodeBuilder`/`GetNodeBuilders`, `GetGraph`, `GetNodeCount`, `ClearEdgeConstraints`, `CreateEdgeConstraint`, and on the record `GetCenterX`/`GetCenterY`/`SetCenterY`/`GetCenter`/`GetNode`. This file is a direct consumer, so it has to switch in the same step or it will not compile. The stage that drives the relax loop also changes, so that it calls `DelaunayTriangulator.Triangulate` and the renamed constraint accessors. The dual-graph code gets similar treatment for its embedding type.

I could instead leave the old members in place and add well-named wrappers, or put local helper methods in this file that forward to the short names. That would leave two vocabularies for the same operations and invite new code to use either one. A straight rename that touches every call site keeps one name per concept, and the compiler catches any use I miss. So I am renaming in place and not forwarding.

I am deliberately leaving alone the names I cannot yet explain: the sort helper `Sh.dI`, the orientation test `GeometryUtilities.VXDq`, and the node's edge accessor `lX39`. Their meaning is still unclear to me, and guessing a name would be worse than keeping the current one. They can be handled later once someone confirms what they do. The edge-constraint element type `ogAK` also stays for now.

The risk in a rename like this is silently picking the wrong overload or method. `GetNodeBuilder` has both a `Node` overload and an `int` overload, and every call here passes `edge.Source` or `edge.Target`. Those go to the `Node` overload, which forwards to the index, just as `eg17` did. I also need to check that x and y do not get swapped anywhere: in `ComparePositions`, in `InCircle`'s origin-relative differences, and in the duplicate-position loop that must still write y through the setter. The guards stay exactly as they are: `points.Length < 2` returns null, a node count of 3 or fewer skips flipping, and `InCircle(...) > 0` gates a flip.

Tests should pin down that behaviour is unchanged. For a fixed point set, the edge constraints produced after `Triangulate` should match in count and in endpoint pairs. Points that share a position should come out with strictly increasing y in steps of 0.1. Zero or one node should produce no constraints. Three nodes should skip flipping but still produce constraints. I also want to run the overlap-removal stage end to end and confirm that the final positions match the earlier results.